The tests that open an Outlook item's window repeat the same setup many times over: create the inspector ribbon for the displayed item, load it, and for the address-book tests also click the ribbon's Address book button and wait for the contact form. Each copy is easy to get subtly wrong, and any change to how a window is opened has to be made in every test. I want these tests to read as what they check, opening a window or an address book in one step, with behaviour exactly as it is now.

Several tests in this class drive the Minono ribbon by hand. Each one calls s.Host.Application.Display on a mail or appointment, passes the result to s.Host.CreateInspectorRibbon inside Ui.Run, and then calls ribbon.PerformLoad in a second Ui.Run. The address-book tests go further. They Ui.Post a PerformClick on the RibbonButton named "buttonContact" and then fetch the window with Ui.Form<ContactForm>(). The same sequence appears in the sender drop-down test, twice in the recipients test (once for a draft mail, once for a Calendar meeting), and again in the search test.

Nothing is broken in these tests. The problem is the duplication. If I change how an inspector is opened, or how its ribbon is loaded, I have to edit every copy. The repetition also hides what each test is actually asserting.

I'll add two private static helpers next to Rows. Display(Session, OutlookItem) creates and loads the ribbon and returns it as a RibbonBase. OpenAddressBook(Session, OutlookItem) calls Display, posts the click on buttonContact, and returns the ContactForm. Taking OutlookItem as the parameter type lets both OutlookMailItem and OutlookAppointmentItem pass straight through. That needs checking: the meeting case only works if OutlookAppointmentItem converts to OutlookItem, and Application.Display has to accept that type. The sender test keeps the ribbon so it can look up "alterMailListDropDown", so it uses Display directly. The three address-book call sites use OpenAddressBook.

The click must stay a Ui.Post rather than a Ui.Run. Clicking Address book opens the contact form, which presumably runs modally or at least blocks the UI thread, so a synchronous run would deadlock. Ui.Form<ContactForm>() then waits for the form to appear. Moving this into the helper keeps the order intact: load, post the click, then wait for the form. In the recipients test, the variable `ribbon` was reused for the meeting, and after the change it is no longer assigned at all, so it no longer needs declaring. I still need to confirm nothing later in that test reads it. If something does, the declaration has to stay.

The same kind of tidying is happening in the add-in's forms. Four RefreshLanguage methods each loop over their direct Controls and replace the text of every Label and Button with GetResourceString. That loop is moving to a RefreshLabelAndButtonTexts extension in FormExtensions, and I'm updating that class's doc comment to cover it. It is declared on Control rather than Form, which lets the two callers that don't set this.Text use it too. Those are probably user controls. The behaviour is unchanged: only direct children are translated, not nested ones, and the ContactForm still translates its column headers afterwards. The address-book tests depend on ContactForm coming up normally after this refactor, so they double as a check on it.

No new assertions are needed. The existing ones remain the specification: senders lists "user@example.com" and "sales@example.com", the member list reads "Management, Engineering, Sales", the selected list shows "Olivia Chen", and the joined recipient string is unchanged. What these tests must confirm is that the helpers produce the same state the inline code did, so every existing WaitUntil should still succeed within its 10-second limit for both the mail and the meeting inspectors.